When the role licks and then turns while the tongue is still out, the tongue swings around with it. The AI turns toward its next target as soon as it licks, so its tongue sweeps sideways instead of going straight out. The tongue should keep going the way the role faced at the moment it licked, both for the visible tip and for any obstacle it latches onto.

Right now the tongue never has a direction of its own. It is a child of the role, so its orientation follows rf.transform. When CatchObstacle runs, it computes obstaclePoint from rf.transform.up times length, which is the role's current facing and not the facing at the moment of the lick. The AI turns to its next target right away, so both the drawn tongue and the obstacle point drift with the body. The fix is to take rf.transform.up once, after Init in the activation path, and store it in a field. Each Update then sets transform.up to that stored direction, which cancels the parent's rotation, and CatchObstacle uses the stored direction too. I could freeze the role's rotation while the tongue is out, but that would hold up the AI's turning, and the player's stick input would stop working as well.

The existing match test taps tongueBtn and then checks the role's x position. I'll extend it to push the stick to (0, -100) during the lick and release it afterwards. That way the test checks that the role still moves to the expected x range and reaches pawBtn even when the player turns mid-lick. The range-based assertions should still hold. I should probably also check how the tip offset math in Update behaves now that the tongue's rotation no longer follows the parent.